Several helpers in this shared utility file carry misleading local names and casts that do nothing, which makes the math and text-formatting code harder to review than it should be. In the direction and rotation helpers the sine and cosine values have names that hide which is which. In the tag parser a flag for index tags is named as if it handled comparisons, and a flag for line-break characters is called "num". Several values are cast to int right before being stored in a float dictionary. I want this cleaned up for readability, with no change in behaviour.

The direction helpers are the clearest case. GetDirection converts degrees to radians, stores the sine in result0 and the cosine in result1, and then builds the vector as (result1, result0). That is correct, (cos, sin), but a reader has to trace both assignments to confirm it. Rotate2D is worse: the radians value is called c, the sine is s and the cosine is t, so "c" looks like the cosine when it is really the angle. I plan to name the angle radians in both helpers and name the cosine cos, so that Rotate2D reads as the standard (x·cos − y·sin, x·sin + y·cos). I keep s for the sine there, because it is already unambiguous and renaming it adds nothing. Neither helper changes its output.

In the tag-parsing loop there are three prefix flags: isDigitModifier, isDecimalModifier and isComparisonModifier. The third is set from tag.StartsWith(TagPrefix_IndexNumber), and later its branch does index work: it takes indL, looks up index language text and writes numbersById[TagNumberId_Index]. Nothing in that branch compares anything, so the name misleads. I rename it isIndexModifier everywhere it appears, both in the substring extraction and in the later branch. The logic and the order of the checks stay the same.

The whitespace-collapsing code has the same kind of problem. It sets var num = c == '\n' || c == '\r' next to wc, letter and digit. Because "digit" already sits beside it, "num" reads as "numeric" when it actually means a line break. Renaming it lineBreak makes the condition newSpace && !lineBreak say what it means: repeated spaces are removed, but newlines are kept.

The casts need more care than the renames. numbersById is a Dictionary<string, float>, so every (int) before an insert is followed by an implicit conversion back to float. For indL the cast is plainly redundant, because indL is already declared as int. For million, thousand, and the days, hours, minutes and sec values in the time formatter, the cast is only a no-op if those locals are integral. I still need to check their declarations. If any of them is a float, removing the cast would stop truncating fractional values, and the output of FormatWithTags could change, for example a seconds value that is not whole. If so, I should keep the truncation or make it explicit instead of dropping it. I expect they are ints, because they come from integer division and remainder math, but I will confirm that before treating this as purely cosmetic.

This cleanup is not limited to this file. The same pass goes through other files: removing redundant (Vector2) casts on the arguments to transform calls and around ScreenToViewSize in the view code, and renaming hueTotal to hueTotalMin and hueTotalMax0 to hueTotalMaxIndex in the texture hue analysis. Those follow the same rule, clearer names and no behaviour change. I will check for remaining references to the old names so nothing is left half-renamed.

Tests should pin down that behaviour is identical. For GetDirection, 0° should give (1, 0) and 90° should give roughly (0, 1). For Rotate2D, rotating (1, 0) by 90° should give roughly (0, 1). An index tag should still resolve to its language text with the index number filled in. A string with runs of spaces and newlines should collapse the spaces and keep the line breaks. A time string built from a known duration should match the current output exactly. That last test would also catch any truncation change if one of the time values turns out not to be an int.